When a clef or key signature is deleted from a bar, the music after it is re-read under whatever clef or key now applies, so the notes change pitch. Users want an option, when deleting a clef or key signature, to keep the notes sounding as before: they move by the difference between the two clefs, or gain accidentals where the key change would otherwise alter them.

Adding a clef or key signature can already preserve pitches; AddKSAndRetainPitches, for instance, builds a retain-pitches map before the key signature goes in. Removal has no such path. The bar only has RemoveMark, which drops the mark and leaves each note's line and accidental as they were, so the sounding pitch shifts to whatever the earlier clef or key implies. I'll add two public removal methods on the bar that mirror the add path, each taking a retainPitches flag so callers can still ask for plain removal.

For a clef I first find the clef that will apply afterwards with GetPrevClef, ignoring the one being removed. PitchMethods.Transpose_NoLinesToIncrement gives the line offset between the two, RetainPitches_Clef shifts the governed notes (and rests if transposeRests), and then the mark is removed. For a key signature the order matters. GetRetainPitchesMap has to run while the key signature still stands, matching what the add path does, and SetPitches is applied only after RemoveMark. I'll only build the map when Legal2AddAccidentalsToBar allows accidentals, and I'll skip SetPitches when the map is null or empty. Tests should cover: treble removed after a bass clef with lines shifted; rests moved only when transposeRests is set; a removed key signature leaving accidentals that keep the old pitches, checked through the note's GetPitch; and a bar that disallows accidentals, where the key signature is simply removed.